The character tests carry their own private copies of two setup helpers: one that arms the soldier with the rifle once it is dressed, and one that spawns an enemy from a prefab, turns it to face a given way and waits until it is dressed. The combat tests already define the same two helpers, so the code lives in two places and can drift apart. I want the character tests to use one shared arming and enemy-spawning setup. I also want the comments on the less obvious waits and conditions in these tests to say why they are there.

Right now CharacterTests defines two private static helpers, Armed and Enemy. Armed waits until the agent's wardrobe is built and then has the local player acquire the item for weapon type 0 for the agent's class. Enemy spawns an AIEntity from a network spawn prefab chosen by name, rotates it to look along the facing it is given, and waits for its wardrobe. CombatTests has helpers with the same names and the same bodies, and their comments read "the soldier, once dressed, takes the rifle" and "an enemy spawned from its prefab, facing the way given, once dressed". Those two are private static on their class, so right now nothing outside CombatTests can call them. That is why the copy exists.

The fix is to make the CombatTests pair internal static and delete the copies in CharacterTests. Each call site then names CombatTests.Armed or CombatTests.Enemy. The drone test, the police-reinforcement test and the right-click attack test all use these helpers. I could move the helpers up into GameTest, or into a new shared fixture, but that would make a small duplication fix much bigger. CombatTests is where these helpers naturally belong, since they are about combat setup. Internal is enough, because both test classes sit in the same assembly, and the helpers don't become part of any wider surface.

Behaviour should not change. The bodies in the two classes look identical in the lines I have, and the call arguments stay the same: the prefab names, the positions 16, 8 and 10 units ahead of the agent, the facings, and the drone raised by 3 units afterwards. One thing I still need to check is the tail of CombatTests.Armed, which should return the agent, so that StartWithTheLevel's result still flows through. I also want to confirm that neither class is sealed or nested in a way that blocks the call, and that no other test file relies on the helpers being private.

While I'm in these tests, two places need a comment. In the support revive test, the agent spawned with SpawnAgentsAt is followed by Frames(2) before the damage and the revive command. The reason is that it joins the network over the next frames, and the player's commands identify it by network id. In the police test, the description should say that the officer calls only once the police's last call is old enough, about a minute into the game. That explains the 4000 passed to Until while the test waits for StateCall. It should also say that the soldier becomes wanted at the end of the call, not the moment the call starts. I'll word these to match what the assertions actually wait for, and not claim exact timings beyond what the code states.

There is a related cleanup in ScreensMoreTests. The palette test there can use the scene's second clothes palette directly instead of building a red one. It also gains a check on the accessory style list. That change is independent of this one, so I keep it separate in my head.

For verification, the three character tests that use the helpers should pass unchanged: the drone shoots back and lowers the agent's health below 100, the officer's StateCall shows up and the agent becomes wanted, and the right-click orders the attack. The combat tests also need to keep passing with the newly internal helpers. No new test is needed, since this is a refactor. What matters is that both fixtures still compile and behave the same.